When a group header is added to a report that already has one, the designer should place it by group level. A higher-level header must go above the existing lower-level one, or nested groups come out in the wrong order. The band-order test should cover this.

BandsSorter.GetBandInsertIndex picks where a new band goes in the band list. The current test only checks band kinds that occur once, such as a page header going in after the top margin. It never checks group headers, where several bands of one type coexist and their order depends on Level. Given a GroupHeaderBand at Level 0 followed by a DetailBand, a new GroupHeaderBand at Level 1 is the outer group. It belongs at index 0, ahead of the Level 0 header. Sorting by band type alone would probably put it at index 1, after the existing header. I still need to check how the sorter compares two group headers.

I plan to swap the report-footer assertion for this grouped case. That keeps the test small and puts it on the ordering rule most likely to go wrong. The page-header assertion on the margin/detail list stays. If the sorter compares levels, equal levels and group footers probably need the same check.